Several small helpers in the cash desk account controller store a gateway call's result in a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, the same as other small methods across the codebase, so the code reads consistently.

LoadAllAccountTypes gets an IAccountTypeGateway from this.Session. It calls LoadAll, puts the array in accountTypes, and returns that variable. LoadAllCurrencies does the same with ICurrencyGateway and a local named curr. Neither local is used for anything else: no null check, no logging, no later change. So the temporary only makes the method longer. Returning the LoadAll result directly gives the same behaviour, including when the call returns null or throws. The gateway local stays, because it keeps the Session.GetGateway lookup readable.

The same pattern shows up in the processing center service, where action.Result is returned and a new List is built, and in ReserveLocalKeys on the DB access side. I'm cleaning those up in the same pass so the style stays uniform. No signatures change and no callers need updating. A test only needs to confirm that both helpers still return exactly what the mocked gateway's LoadAll supplies.